When a change group conflicts with variants already registered, the replacements manager should drop every entry that group added so far, and report that group's name. Today it reports the wrong name: the group that first claimed the conflicting slot, not the group being ignored. It also leaves stale entries behind when the group's earlier variants used different link ids, and it can remove entries it never added. The result is inconsistent replacement data and misleading ignored-group messages. Only the conflicting group's own entries should be withdrawn, under its own name.

In AddChildrenReplacementsInfo, each variant is registered in _Variants under the key (VersionId, LinkId). versionsByGroups tracks, per ChangeGroupId, only the version ids that group added. When TryAdd fails, the code looks up the variant already stored under that key and adds its GroupChangeName to ignoredGroupNames. That variant may belong to a different group, so the reported name can be wrong. The code then marks the current group as ignored and withdraws its entries by rebuilding keys as (version, variant.LinkId), using the current variant's link id for every stored version. If the group earlier added variants under other link ids, those entries stay. A key built this way can also match an entry owned by another group, and TryRemove deletes it.

The fix is to store the full (VersionId, LinkId) pair per group and remove exactly those keys. The reported name should come from the variant being processed, since its group is the one being ignored. I could instead look up each stored entry's ChangeGroupId before removing it. But keeping the exact keys the group added is simpler, and it cannot touch another group's entries. The keys were recorded only after a successful TryAdd, so they are guaranteed to be this group's.

Edge cases. A conflict on the group's first variant finds no list, so nothing is removed and the group is just ignored. Later variants of an ignored group probably still need to be skipped by the existing ignoredGroups check; that is worth confirming. Because ignoredGroupNames could get duplicates, I should check whether it is a set. Tests should cover three cases: a group spanning several link ids is fully withdrawn on conflict; the other group's entry that caused the conflict survives; and the reported name is the ignored group's.